Opening a local database file by its path is spelled out by hand at several call sites. Each one repeats the same provider lookup, password fetch, connection-string build and explicit Open. Every caller, including RunProcess, should open such a file the same single way so the steps cannot drift apart.

Right now RunProcess gets the provider type from DBFactory.GetDataProviderType(databaseLocation). It then builds the connection through GetConnection with GetConnectionString and GetPassword, and calls connection.Open() at the top of the using block before it begins the transaction. The data access class in LocalDataAccess already has a private helper that does exactly these steps, and CopyData repeats them for its source database. I want one public factory method on DBFactory that takes the path, hands back the provider type through an out parameter, and returns an open connection. Every call site then shares it.

In RunProcess, providerType becomes an out variable filled by that call. The explicit Open goes away, since the connection comes back already open. The rest stays as it is: BeginTransaction, RunUpdates with providerType, and disposal by using. One edge case matters: if Open throws inside the factory, the connection is never returned, so the using block cannot dispose it. The factory method should probably be checked for a leak there.

A test should check that RunProcess still receives the right provider type and an opened connection, and that the transaction path behaves as it did before.